The background downloader for subscription playlists misbehaves in several ways. Two passes can sometimes run at once and process items side by side. The "moved on to another playlist" change notification fires when the playlist has not changed and is skipped when it has. The previous item is not always reported as finished at 100%. Stopping the downloader is treated as a failure: the user may see an error alert and the download restarts on its own. The downloader should process one item at a time, report playlist changes and completion correctly, and stay stopped when told to.

In DownloadNextItem the work runs on a low-priority background task, and the only guard against concurrent passes is reading IsDownloading and then setting it to true. Those are two separate steps with nothing around them. If two passes are queued close together, both can read false before either writes true, and both go on to pick and fetch media. I will do the check and the set together under a private lock object that exists only for this purpose. I will not lock the whole async body: it awaits network I/O and can't sit inside a C# lock, and holding a lock through a download would also block callers for no benefit.

The completion branch has its condition backwards. It tests whether playlist?.Key equals lastPlaylist?.Key and then logs "We've moved on to another playlist" and calls PlaylistManager.Instance.PostChangeEvent. The test needs to be != so the event is posted only when the playlist really changes. There is also an ordering problem that makes the comparison unreliable. lastPlaylist and lastMedia are currently assigned at the very end of the media branch, after the item is finalised. Finalising probably starts the next pass, so that pass can read the previous item's values instead of the current ones. That breaks both the playlist comparison and the 100% progress report for the finished item. I will assign both fields as soon as media is known to be non-null, before any download work begins, and I will say in a comment why the assignment comes that early.

Stop cancels the token, and the pending download throws into the catch path. That path still calls FinaliseMediaDownload with false, which is right because the temp file needs cleaning up. Then, whenever a user is authenticated, it goes on to the startNextDownload handling, which is where the alert and the restart come from. I will also require that download.TokenSource.IsCancellationRequested is false before that branch runs. A cancelled item is then cleaned up but not retried, and the next Start fetches it again. The doc comment on Stop currently says a retry may be scheduled, so I will update it to match.

Tests should cover the following. Two DownloadNextItem calls fired back to back must produce a single pass, with the second logging "Already downloading". Moving to a media item in a different playlist must post exactly one change event, and staying in the same playlist must post none. Calling Stop during a transfer must remove the temp file, raise no alert and start no further download. A later Start must then pick the same item up again.